Attack geometry data should be saved and loaded through the game's shared UTF-8 JSON helper, so it is read and written the same way as the other game data. Cloak-and-dagger run and teleport attacks should also stop spawning attack volumes and hurt boxes.

The attack system geometry data currently calls an unqualified `JsonSerializer` for `Serialize` and `DeserializeFromResource`. Now that the shared helper lives as a static class in `GameLogic.Utility`, that bare name is probably ambiguous with `Newtonsoft.Json.JsonSerializer` if this file imports Newtonsoft. I qualify both calls as `Utility.JsonSerializer`. Inside `namespace GameLogic` that resolves to the helper without renaming anything, and it is less noisy than an alias at the top. The helper writes indented UTF-8 to the file path and reads resources through `platform.LoadResource`, so callers keep the same signatures.

In the attack update switch, `CloakAndDaggerRun` and `CloakAndDaggerTeleport` fall through with `MorningStar`, `Shield` and `KFP3`. That branch sets `bSpawnAttackVolume` and calls `UpdateHurtBoxes`. I take the two cloak-and-dagger cases out, so they no longer get a volume or hurt boxes from this branch. Whether those enum members still exist, or are handled elsewhere, still needs a look. A test should load a geometry resource through `DeserializeFromResource` and round-trip it through `Serialize`. A second test should confirm that the cloak-and-dagger attacks do not spawn an attack volume, while `KFP3` and the others still do.